The item book screen can crash when a sort list holds an empty slot. This happens on both the select action and the drawing of the grid and detail pane. The screen indexes into `sort[select_sort]` and dereferences the entry without checking that one is there. An empty entry should behave like any other slot the player has not filled. It should draw as unobtained and ignore Select, and the screen should not throw.

There are three places that read `sort[select_sort][i]` and go straight to `.id` through `gd.getBookItem(...,1)`. The first is the Select handler, which also checks `gd.bookItem.Length`. The second is the grid drawing loop, which computes `j` from the page offset. The third is the detail-pane block for `select_item`. Each one checks that the index is under `sort[select_sort].Length`. If a sort array has a null entry, which can probably happen when it is sized larger than the items filled into it, the dereference throws. The existing comments already state the intent: slots past the list or with a zero obtained count are ignored or drawn empty. A null slot belongs in that same group.

I'll add a `!= null` test to each condition, placed after the length check and before the `getBookItem` call. Short-circuit evaluation then keeps the index valid and never touches a null entry. I prefer this to compacting the sort arrays, because other code may depend on their length or layout. Guarding at the point of use is local and matches how out-of-range slots are already handled. A test should open the item book with a null in the current sort list. It should draw a frame and press Select on that slot, and check that nothing throws and that `recipe` and the strings stay unset.